The lobby test that enters the island room finds the island on screen itself. It looks up the scene object "island_2", projects its collider's centre through MainCamera, and then sets the engine's mouse position and button directly. The Player's console cannot do any of that from its own lines, so what the test proves is not what a scripted player can do. The test should find the island's screen point from the Player's show output, then hover and click through the Player's own pointer lines, the same way a user driving the Player by script would.

The test currently does its own scene lookup: it calls GameObject.Find("island_2"), takes its BoxCollider bounds centre, and projects that through the MainCamera's WorldToScreenPoint. It then calls Input.SetMousePosition for the hover. ClickScreen repeats the position and toggles Input.SetMouseButton(0, ...), with a short RunRealtime between the press and the release. None of this goes through PlayerConsole. So the test shows that the lobby reacts to a mouse, but not that a script written against the Player can reach the island and enter the room.

The Player now has point, press and release commands, and its show output gives the screen's size and the screen points of the islands and fish. I'll have the test call PlayerConsole.Show() and match "island island_2: (\d+) (\d+)" in it. The assert passes the full shown text as its message, so a failure prints what was actually listed. From the two numbers I build "point x y" and run it with session.Execute. I could have kept the camera projection and only sent the coordinates through point. That would still leave the Player's own island listing untested, and that listing is exactly what a scripted player depends on.

ClickScreen becomes Click(session), which runs press and release with the same 0.1s realtime gaps as before. It no longer takes a point: the pointer already stays where point put it. The hover step still switches Application.platform to WindowsPlayer, now after the point line has run. The coordinates are whole numbers from the regex, so they drop the fractional part that the old Vector3 carried. That seems fine for a click on a box collider, but it is worth remembering. The using for System.Text.RegularExpressions is needed. The GameSession helpers Fire, AimAhead and a new Point move to Player lines in the same way and become instance methods, so their callers probably need a look.

The test should pin down these things. Show lists island_2 with a screen point. Pointing there brings up the room info labels. Two clicks at that point leave the lobby and load "Game", with the server room type at 8.